The calibration and factory-restore wizard pages in the DTM5700 FF business logic use log categories, button states and write operation modes that do not line up with the values the other pages use. First-point calibration logs under Debug, passes Abort as its button state and FrontToBack as its write mode. Zero calibration and the factory-zero and factory-config flows have similar mismatches. This probably stops the project from building. Even where it builds, failures are logged inconsistently. These pages should use the framework's standard values, so that device writes, button behaviour and error logging match across all the wizard pages.

Right now the first-point calibration step does several things in its OnNext handler. It checks the selected item, puts the wizard's action button into MethodPageButtonState.Abort and disables the widgets. It then writes the value through Controller.WriteAsync with OperationMode.FrontToBack and Core.Priorities.Normal, and wraps the response handler in a DeviceWriteCallback. Every failure branch logs through _Log.Error with LogType.Debug: a null Wizard, a null item or UserValue, a null Controller or Device, a null ResultCollection, an error status, and the argument check in FirstCalib10SecondsDelay.

The sibling pages show the same pattern with different names. One uses eCancel and eAll, others use Wait, Exclusive and Synchronous, and their logging uses LogType.Info or LogType.Error. The values these pages are moving to are Cancel, Disabled, Online, High and Application. My best guess is that the older names are not members of the current enums, or do not mean what these call sites expect. DeviceWriteCallback is also used here unqualified, while another page spells it SOLRELIO.Delegates.DeviceWriteCallback. That suggests the delegate lives in SOLRELIO.Delegates, so this file needs that namespace imported. I'll also import SOLRELIO.Common, which probably holds some of the shared enums.

One option is to add aliases to the shared enums so the old names keep compiling. I'd rather not. Those enums belong to the wider framework, and aliasing would keep two spellings for one meaning. I will update the callers to the canonical members instead. For this file that means Cancel as the button state while the write runs, Online as the operation mode, and Application for every error log. The Normal priority stays as it is. I won't touch the control flow either: a failed write still clears the pages and routes to BadStatusAbortPage, and the null checks still return early.

I need to take care with meaning, not just names. Moving from Abort to Cancel changes what the user is offered while the calibration runs. The comment above it still says only Abort is offered, so that wording needs a look so it does not contradict the code. Moving from FrontToBack to Online probably changes whether the write actually goes to the device, and that is what a calibration needs. On the other pages, swapping Exclusive/Synchronous for High/Online drops the exclusivity. Their comments about waiting for an "exclusive, synchronous write" should be checked against the new behaviour. The remaining pages that are not yet updated probably carry the same stale names and need the same pass.

First, the project must build with no unresolved enum members or delegate types. Beyond that, a test should fake a WriteResponse with an error status. It should then confirm that BadStatusAbortPage is added, the callback runs, and the logged entry uses LogType.Application. It should also cover a null ResultCollection, which logs and returns without advancing. Finally, a test should check that WriteAsync receives OperationMode.Online and that the button state during the write is Cancel.